Saving the slot auto-configuration commands does not work for a platform that has fewer than eight slots. Such a platform should save its slots like any other, without raising an error, so that the commands can be read back per slot afterwards.

Document.SaveSlotAutoConfigCmd probably walks a fixed count of eight slots over Document.configArr. When the platform has fewer slots, configArr is shorter, so the save probably runs past the end of the array. It then either raises or stops before the file is written. The fix I want is to bound the walk by the length of configArr and to skip null entries, as it presumably already does for empty slots. I could instead pad configArr out to eight entries before saving. I reject that because it hides the real slot count and lets the file claim slots the platform does not have.

The existing test saving and loading t9.ini gives me a place to extend the check. I set configArr to three entries, where only slot 2 is filled and slots 0 and 1 are null. The save to t8.ini should raise nothing, and the file should be created under auto_config. GetSlotAutoConfigCmd for slot 2 should then give back all 11 commands. Other save paths that assume eight slots may still need a look.